When the line-drawing block reports an error, the Error trigger fires before the error message is set. Anything wired to Error therefore reads an empty or old message. A missing LineRenderer is also not reported; the block throws instead. Error handlers should always see the current message.

Today Culc in the line-drawing block calls ActivateTrigger("Error") first and assigns error.Value afterwards, in both the null-targets case and the fewer-than-two case. The existing comment even describes this order. Any block hooked to Error runs while error.Value still holds the previous text or nothing. Also, once the targets check passes, _line.Value is cast to LineRenderer and used straight away, so a null line fails at the useWorldSpace assignment instead of reporting an error. I'm putting the assignment first and the trigger second in every branch, deleting the comment that describes the old order, and adding a "Line is null" check before lin is touched.

Other blocks have the same order inversion and should be fixed the same way so the behaviour is consistent. The test should set two transforms with no line and assert that the message is "Line is null" and that a third Error fires. It should also confirm the message is already set when Error fires.